The listener class that handles management config, incoming socket frames and file uploads is hard to read and maintain. Several names are misspelled or say nothing about their purpose: the action-form lists are spelled wrong, the file-upload handler and the connect helper carry opaque suffixes, and the storage-folder setting has a misleading, misspelled name. There are also unused locals and needless casts and namespace qualifications. I want these cleaned up so the code says what it does, without changing how the listener behaves on the wire or on disk.

Today the listener reads the management config and picks the listen IP and port. It also frames incoming socket data as a 4-byte length, a command byte and a payload, then dispatches on `_cmdType`. Command 0x01 handles container server commands. Command 0xfc goes to `Master_ResolveData2252`, which decodes a Unicode name and resolves it against `Program.SystemPrograme`. It rejects paths where `IsUnderFolder` fails and writes the rest of the payload to that file. Command 0xfe deserializes an `RMSProtocol`. The string-command path reconnects to RMS on port 5438 through `rmsLoopConnectII`.

None of this is broken. The problem is readability. `ActonFormLists` and `ActonFormLists_ActionForm` are misspellings. "2252" and "II" tell a reader nothing. `SystemPrograme` is both misspelled and wrong, since the folder holds uploaded files, not programs. I'm renaming these to `ActionFormLists`, `Master_ResolveData2File`, `rmsLoopConnect` and `FileStoragePath`. Before touching the public static field, I need to search the project for other uses of `SystemPrograme` and the private names. Probably nothing outside this file uses them, but that still needs a look.

There is also dead code. `configItemName` in the config loop, `loopbackAddress` in the IP check and `logid` in `ResolveData2String` are assigned and never read. In `rmsLoopConnect`, the `success` result of `WaitOne` is never read, because the code checks `iar.IsCompleted` instead. I'll keep the `WaitOne(2000, true)` call for its blocking effect and drop only the variable. That keeps the 2-second connect wait exactly as it is.

The remaining edits are noise reduction, and each has to preserve types. `xa.Name` is already a string, so `.ToString()` goes. `rData.ToList()` inside `AddRange` allocates for no reason, and the array can be passed directly, assuming `rData` is a byte array as it appears to be. The `(byte)` casts on the case labels and on `_sendData[4]` can go, because constant integer literals in range convert implicitly to byte. Fully qualified `System.Net.Sockets.AddressFamily`, `System.Text.Encoding`, `CommonLib.LogSourceName` and `System.Windows.Forms.Application` can be shortened. The same file already uses `Socket`, `Encoding`, `LogSourceName` and `Application` unqualified, so the needed usings are present. I'm not restructuring the switch or the framing logic. The goal is a cleanup that leaves behaviour unchanged, and mixing in logic changes would make it harder to review.

One change is observable. The start and done records of the file handler, and its run-error record, will now say `Master_ResolveData2File` instead of `Master_ResolveData2252`. Anyone filtering the DashLOG output on the old text will need to know. The folder value itself, the Chinese error message and the error code all stay the same.

This code has no seams for unit tests, so checks are best done against a running listener. A 0xfc frame with a relative name should still create the file under `Application.StartupPath + "\\Tools\\TMDashborad"` with the payload bytes after the name. A name that resolves outside that folder should still be refused and logged. A 0x01 command should still reach the RMS connect path and send a frame whose fifth byte is 0x01. The 0xfe path should still deserialize the same JSON. The build itself verifies the renames and that no other reference was missed.